The cell index type used by BoundaryCell is being made immutable, so BoundaryCell can no longer change a coordinate by editing it in place. The row and column properties still need to read and write the same JSON fields ("row", "column") and behave exactly as before.

Today the row_idx and column_idx setters copy CellIndex into a local, assign I or J on the copy, and store the copy back. That pattern relies on I and J being settable on the value. The accompanying work probably makes the index type immutable, with init-only I and J. That would break this copy-and-mutate code, and it invites the same pattern to creep back in elsewhere. The natural replacement is a nondestructive `with` expression. It produces a new value with one coordinate changed and assigns it to CellIndex, so each setter becomes a single expression.

The getters, the JSON names and the Order values stay untouched, so serialization output should be unchanged. One case is easy to miss. Setting row_idx must leave the column intact, and the reverse must hold too, because the `with` copy keeps the other component. A test should round-trip a BoundaryCell through JSON and check both fields. It should also set each index separately after construction. Other places that still mutate I or J directly still need a look.